The error reporter leaks resources and builds broken mail links. Every screenshot of a screen leaves its bitmap, its Graphics object and a grayscale copy undisposed. Each tray icon update leaves the resource stream and the old icon alive. On long-running systems these GDI handles pile up. Separately, the mail link carries the report text, error message, exception and user description as-is. Any '&', '?', '#' or '%' in that text cuts off or garbles the message the mail client receives. Handles should be released promptly and the mail body should arrive intact.

In the screenshot loop, each screen gets its own memoryImage and memoryGraphics. CopyFromScreen fills the bitmap, and the result of ConvertToGrayscale is saved straight to JPEG. None of the three objects is released, so every report holds GDI handles until the finalizer runs. I release memoryGraphics right after the copy, wrap the grayscale bitmap in a using block around the Save, and dispose memoryImage once it is saved. This is not fully exception-safe: if CopyFromScreen or Save throws, the loop ends and memoryImage (and memoryGraphics, if the copy fails) is left to the finalizer. I accept that because a failure here already ends the loop, and the change stays small. The tray icon has the same leak. new Icon(puzzleIcon) reads the stream at once, so I dispose puzzleIcon right after and then dispose the icon being replaced. I take trayicon.Icon before assigning the new one, and skip it when it is null on the first call from TrayIconCreate.

For the mail, string.Format inserts raw user and exception text into ERROR_MAIL_TEXT. That text ends up in a mailto URI, where reserved characters break it. I escape each inserted value with Uri.EscapeDataString rather than the whole formatted string. The template itself probably contains literal URI syntax such as the subject/body separators, which must stay unescaped. I need to check that exception is a string at that point, because EscapeDataString takes only strings.

One consequence: newlines inside the escaped values become %0D%0A, so the later Environment.NewLine to %0A replacement now only affects the template's own line breaks. On older runtimes EscapeDataString may reject very long input, so a huge stack trace is worth checking. A test should feed values containing '&', '#', '%' and newlines and confirm they decode back unchanged. It should also check that repeated tray icon updates do not increase the process GDI handle count.